The JD goods search request accepts an owner value, but that value is never sent to the API. Callers who set it get results that ignore it. It should reach the search endpoint as a query parameter so filtering by owner actually works.

TkGetJdGoodListRequest has an owner property, but GetParameters only adds keyword, sortName, sort and isCoupon, among others. Whatever a caller puts in owner never reaches /api/dels/jd/goods/search. The fix is to add owner to ApiParameters next to isCoupon, the same way the other fields are added. Special handling or reshaping the request is not worth it when every other field goes in by a plain Add. The goods list request has the same gap with subcid, so I'm closing that one too and dropping its comment that claimed only four fields are sent. I still need to check how ApiParameters treats a null or empty value, so an unset owner doesn't send a stray empty key.

The loopback test GoodsSearch should set owner = "g" and assert that query["owner"] comes back as "g", alongside the existing keyword, sort, sortName and isCoupon checks. The path and parsing assertions stay as they are.